The parsing code in PartyModeManager that fills the activity history and the group top list passes its default values to MParser.ArrayItemParseToInt as literals wrapped in redundant (int) casts. The casts add noise and suggest a type conversion that isn't happening. Remove them while keeping parsing behaviour exactly the same.

When building activityHistoryList and activityGpTopList, each int field is read from the split string array with MParser.ArrayItemParseToInt, advancing the index i as it goes. The fallback values are written as (int)-1 and (int)0. Those literals are already of type int, so the cast does nothing. It only makes a reader wonder whether some other overload or a narrowing conversion is involved. I want the defaults to read as plain -1 and 0. The string field, userName, already uses a plain string.Empty default, so bare literals match it.

One thing to check is overload resolution. If ArrayItemParseToInt had overloads taking, say, long or short defaults, dropping the cast could pick a different one. An int literal still binds to an int parameter first, though, so the call that gets chosen should stay the same. It's worth a quick look at MParser to confirm. Otherwise this is purely cosmetic: the same indices, the same defaults (-1 for floorId and score, 0 for partyGpId, stageCompleteCount and score). No other code needs to change. A parse with missing or malformed fields should still produce the same default values.